The character stats code still depends on old helpers and names that other parts of the codebase are moving away from. Attribute values are looked up by passing the attribute's game data object. The class-title check uses a per-character method. The defense adjustment hook has a name that no longer fits. This file needs to build and behave the same as before against the reworked APIs, with unchanged debug output, accuracy breakdowns and defense totals.

Right now the debug dump loops over CustomGameDataLookup.GetAllAttributes() and passes each AttributeGameData object to CalculateAttribute. The accuracy code calls GetClassTitleStringID() on the character before it overrides the breakdown's base label with CharacterClassTitle. Defense calculation calls OnCalculateDefenseHook with a ref int that starts at 0 and adds whatever the listeners accumulate. Attributes are now keyed by the new AttributeType enum, and class questions have moved into the static IHasCharacterClassesUtility helpers. So I'm switching CalculateAttribute to take attributeData.AttributeType, calling IHasCharacterClassesUtility.GetClassTitleStringID(this) for the title check, and invoking the renamed OnDefenseAdjustment event. I'm keeping the same null check and the accumulate-into-zero contract.

The title condition stays at ">= 0", so characters without a title keep the plain base label. The other stats-text file also has to pass the AttributeType from GuiStringTable.AttributeDisplayOrder. Every subscriber of the old hook name probably needs updating, and that still needs a look. Tests should pin down three things. First, the attribute values match the old object-based results for all six attributes. Second, the breakdown override happens only when a title ID exists. Third, several defense listeners sum rather than overwrite.